Three problems in the sale form need fixing. Opening an existing sale for consultation shows the client fields wrong. Clicking the wine or other-product add/modify button with an empty or non-numeric quantity crashes the form. And when saving a sale hits a database or general error, the save is still reported as successful. Consultation should load correctly, bad quantities should add nothing, and failed saves should report failure.

In InitialisationConsultation, RechercheDonneesClient and InitialisationValeursChampsClient run before RechercheDonneesVente. The client lookup probably depends on the sale record, for example the client linked to the sale, so it runs against data that has not been loaded yet. I'll move RechercheDonneesVente to run first, ahead of the client steps. Both quantity handlers call int.Parse on the textbox text, which throws on empty or non-numeric input. There is already a guard saying a quantity of zero or less adds nothing, so I'll switch to int.TryParse. On failure it leaves Qté at 0, the existing Qté > 0 check skips the line, and no extra branch is needed. Showing a validation message is possible, but silently ignoring bad input fits the existing comment.

In the save routine, the OpenAccessException and general Exception catch blocks log through GestionErreur but leave Résultat as it was. A caller can then believe the save worked. Setting Résultat = false in both catch blocks fixes that. Tests should cover three things: consultation of a sale showing its client, a blank or "abc" quantity adding no line, and a failed persist returning false.